The UI tests for the menu screens have no coverage of J15 市町村情報登録・訂正. There, F5 saves, opens the municipal code guide and, once the guide is closed, reloads the sheet under its progress window. That flow should be tested with no message appearing.

The tests also work around menu locks badly. Before opening a menu they wipe every row of the exclusion table, because a menu from an earlier test in the collection was disposed without being closed. Each test should instead leave no lock behind, the way a user closing the menu would.

Today `OnScreen` opens the menu for the client set up in the database, finds the screen, hands it to the test, and then calls `FormController.Instance.AllClose()` before disposing the menu. Because that still leaves a lock, it starts by running a `DELETE FROM T_FwkExclusion` against `Pap05DB`. It swallows the `SqlException` that occurs on a freshly made database. `MenuOfTheSeededClientShowsItsPagesButtons` carries the same delete and the same `AllClose` call. The comment in both places names the cause: a menu disposed without being closed keeps its exclusion lock. So `AllClose` probably does not go through the path that releases the menu's lock the way a user's close does.

I want to fix the cause rather than keep clearing the table. In the `Finally` I'll call `FormController.Instance.Close(menu)`, which closes the menu together with its screens, and only then dispose it. That should release the lock for the next test in the collection, so both delete blocks can go. Wiping the table by hand also hides any real leak of locks, which I'd rather see. Other test classes that open a menu should close it the same way, and they should share the same collection so they do not run side by side. That needs a check across the project.

The new J15 test opens `frmNkyShichosonInfoEntry`, presses F5 and lets `MessageWatch` cancel the guide `frmNkyShichosonInyo`. The watch currently cancels a named modal dialog as soon as it sees it. During this flow a progress window is involved, and cancelling the guide while a `JalnorexProgressDialog` is still visible probably hits a form that is not fully loaded. The cancel may then be lost or act too early. So the watch should only close a named dialog when no progress dialog is visible, which is what a user pressing F12 on the loaded guide would do. Waiting on the progress window is more general than a fixed delay or a flag on the guide itself. The check is also harmless for dialogs opened without any progress window, since `Any` over none is false.

One edge case is the reload after the guide closes, which shows the same progress window a second time. The watch must not misread that. It only matters while a named dialog is open, and by then the guide is gone. Another edge case is that a guide still open on a later tick must not be added twice. Setting `DialogResult` ends the modal loop, but the test should still catch a double entry.

The test should pin down that `watch.Closed` equals exactly one entry, `frmNkyShichosonInyo`. That proves the guide opened, was closed once, and that nothing else named was caught. It should also pin down that `watch.Texts` is empty, so the save and the reload ran without any message.